The bookmark-entry builder's buffer is called `name2`, which misleads readers into thinking it holds a second name rather than the whole 656-byte entry. The count increment also carries a pointless conversion. Tidy both for readability without changing any output bytes.

The method that builds a bookmark entry allocates a fixed 656-byte array and writes the ASCII name at the start. It seeks to position 80 for the offset text, and the comment puts the count at 336. It then returns the whole array. Calling that array `name2` suggests it holds only a name, when it is really the full record. Renaming it to `entry` in the allocation, the `MemoryStream` wrapper and the return makes the method match the comment. The layout and the exception when writing past 656 bytes stay the same.

In `Write`, the bookmark count goes up through `Convert.ToUInt32(_count + 1)`. `_count` is probably already a `uint`, so the addition yields a `uint`, and the conversion is an identity call with no extra overflow check. The default unchecked arithmetic wraps the same either way. I'll confirm the field's type before dropping the call. A test comparing the produced entry bytes and the count across several writes should be unchanged.